Building event scripts with flow statements crashes with a null reference when no earlier jump exists. This happens in the EVT_JMPFL loop handling and in an ELSE_IF with no preceding jump. These cases should build cleanly instead of throwing, so that such scripts can be edited and saved.

Right now, when lLastJump is an EVT_JMPFL, the code reads lPrevJump.Id and casts it to ulong with no check. If there was no earlier jump, lPrevJump is null and this throws. The ELSE_IF case has the same weakness: it reads lLastJump.EventType to see whether the last jump was an ELSE, and an ELSE_IF with nothing before it dereferences null. Both variables probably come from walking back through earlier flow objects, so null is a real state for the first flow statement and not a corrupt one.

I want to guard each use rather than rework how the previous jumps are found. For lLastId, a missing previous jump falls back to id 0. In ELSE_IF, a null lLastJump simply fails the ELSE test, so lFJmpElse keeps Jump as set. I'm not sure the first block's own access to lLastJump.OpCode is safe, so that needs a look. Tests should build a script whose first flow statement is an ELSE_IF, and one with a JMPFL that has no earlier jump, and expect no exception.